Contact lists need a single way to load the summary data they show. For each contact that means its core fields, its tags and notes, whether it is an operator, its company names in alphabetical order, and, where the list shows them, its first e-mail address and first two phone numbers by sort order. Rows should come out sorted by surname, then first name. The list classes that show contacts each need this, and building it contact by contact would cost a round trip per row, which is far too slow for large lists.

The contact info DTO today is only a bag of properties. It has Id, names, Category, Department, JobTitle, folder fields, Tags, Notes, IsArchived, IsOperator, Companies, EmailAddressDto, PhoneNumberDto and PhoneNumberDto2, but nothing fills them. The fetches being written alongside this, for companies, e-mails and documents, use EF with a handful of set-based queries followed by in-memory lookups. The contact lists probably need the same thing, and more than one list (or a derived DTO) will want it. So I'll put a static, generic loader on the DTO itself, constrained to a ContactInfoDto with a parameterless constructor, so derived DTO types can reuse it.

The loader takes the context and an IQueryable of contacts rather than a list of ids. That lets each caller express its own filter: archived or not, a chunk of ids from GuidArraySplitter, a search. It also lets me compose that queryable straight into joins. The main query left-joins ContactNotes and Operators on the contact's Id, since both appear to share the contact's key. It orders by Surname then FirstName and projects Tags, Notes and an operator flag. Companies, e-mails and phones each get one query, joined against the same contacts queryable, materialised with ToArray and then turned into a lookup by ContactId. That gives four queries at most, whatever the row count. I considered navigation properties with Include, or per-contact queries. Include would pull every e-mail and phone for every contact and would make ordering awkward, and per-contact queries are exactly the N+1 cost I want to avoid.

Ordering relies on ToLookup keeping the order of its source. The e-mail and phone queries order by SortOrder before projecting, so the first element of a group is the lowest sort order. The phone group takes two: the first goes to PhoneNumberDto and the second to PhoneNumberDto2. Company names are sorted in memory. When the caller passes false for e-mail and phones, those two queries are skipped and the three properties stay null. That saves work for lists that never show them.

Edge cases. A contact with no notes row gets empty strings for Tags and Notes, not null. A contact with no companies gets an empty array, because a lookup returns an empty sequence for a missing key. With no e-mails or phones the DTOs stay null, and with one phone the second stays null. FolderType is cast to FolderTypeAF. The file needs System.Collections.Generic for the returned List. Whether every caller keeps its queryable small enough for SQL probably still needs a look at each contact list fetch.

A test should pin down several things. Row order goes by surname then first name. The first e-mail and first two phones follow SortOrder, not insertion order. Company names come back sorted. IsOperator is true only for contacts with an operator row. Missing notes give empty strings. Passing false leaves all three contact-method properties null.